The pile analysis routines still expect the older 3D project object as their project argument and read the soil list from it. The rest of the analysis, including pile-group P-Y analysis, downdrag and depth capacity, now works with `CountryLookup.ProjectModel`. Single-pile lateral analysis and the pile-cap driver therefore no longer fit with their callers. These routines need to accept the shared project model and take their soil definitions from it. The lateral results, boring selection and FE single-pile soil medium must come out the same as before.

Today `PerformLateralAnalysisOneStageBasic` is a thin wrapper. It forwards to `PerformLateralAnalysisOneStage` with `OptRecalcCap` set to True, the first support's pile, results and loads, and Nothing for the downdrag and wave trap loads. The main routine gets the boring from where the pile meets the ground surface in the stage, via `SP.PileSurfaceIntersect(iST, DS).X`, then calls `DS.BoringAtX` with `P3.Soils`. It builds the P-Y soil column from the boring's 1-based layers, giving the last layer a bottom of -100000. Each layer's soil comes from `P3.Soils(B.Layers(ii).SoilTypeIndex)`. In the FE branch, `defineSoilMediumSinglePile` gets both the boring lookup and the soil list from `P3.Soils`. `AnalyzePileCapComplete` takes a `Project3D_Deep` as well.

The trouble is that the project model has moved. The pile-group P-Y routine, the downdrag generator and unified method, and the depth capacity and torque routines now declare `P3 As CountryLookup.ProjectModel`. On that type the soil collection is read through a member called `Sleeves`; the pile-group code already passes `P3.Sleeves` for the sidewall soil springs. The name is unclear for a soil list, but it is what the new model offers. Until this file follows, calls between these routines and the rest of the module pass mismatched types.

I'm going to change the `P3` parameter type in all three signatures here and switch each `P3.Soils` read to `P3.Sleeves`. I could keep both types with overloads, or convert from the old model at the boundary. That would mean keeping two project representations alive in the same call chain and risking them drifting apart. One parameter type per routine is simpler, and it matches what the neighbouring routines have already done. The compiler will flag any caller still passing the old object.

The point to check is that `Sleeves` holds the same soils, in the same order, as `Soils` did. Both `BoringAtX` and the layer loop index into it with `SoilTypeIndex`. A shifted or re-based list would silently attach the wrong soil to a layer. That would not throw, and it would produce plausible but wrong P-Y curves. I also need to confirm that `Sleeves` is the element type that `BoringAtX`, `addSoilLayer` and `defineSoilMediumSinglePile` expect. It is probably `List(Of Soil)`. `AnalyzePileCapComplete` has its own separate `MySoils` parameter, and I leave that as it is. Nothing else in the boring selection, layer bounds or FE branch changes: the -100000 bottom, the surface-intersect X and the Nothing arguments in the Basic wrapper stay the same.

The callers also need updating. Whatever invokes `PerformLateralAnalysisOneStageBasic`, `PerformLateralAnalysisOneStage` and `AnalyzePileCapComplete` must pass the new project model. Any code path inside `AnalyzePileCapComplete` that forwards `P3` into the group, downdrag or capacity routines should now type-check without casts. I'll search the solution for other remaining `P3.Soils` or `Project3D_Deep` references in this module. A leftover would break the build or keep reading a model that no longer gets populated.

A test should run a single-pile lateral analysis on a project with several boring layers and compare three things against the values from before the switch. The first is the boring chosen at the surface intersection. The second is the soil assigned to each P-Y layer, including the bottom layer extended to -100000. The third is the resulting deflection and moment profile. A second case should exercise the FE single-pile branch, so that the soil medium is built from the same list. A pile-cap run through `AnalyzePileCapComplete` should give the same group results as before.